When 巨剑术 is cast a second time, the giant sword taken back from the object pool stays invisible or see-through. The previous cast faded it out and nothing restores it. Every cast should show a fully visible sword, with the same opacity as a fresh one.

The method that takes a sword out of the pool resets its position, sets rotation to Quaternion.identity, applies scale from 巨剑缩放, and then activates it. It never touches the SpriteRenderer's color. The cleanup at the end of a cast fades the sword's alpha down, probably to zero. So a recycled sword keeps that faded alpha, and the next cast shows an invisible sword.

I will reset only the alpha and keep the current RGB. I take the alpha from 巨剑预制体's SpriteRenderer when that exists. Otherwise I fall back to 召唤颜色.a, which presumably covers the backup sword path. I read the value from the prefab rather than hardcoding 1 so that a prefab that is meant to be translucent keeps its authored opacity. Objects with no SpriteRenderer are skipped.

The test casts once, waits out the fade, makes the cooldown ready, and casts again. It then checks that the active "巨剑" renderer has alpha 1 and that no exceptions were raised.